A match can only be played from the hosting device plus robots. Nothing exercises a second device on the LAN finding the host, pressing its join button, getting into the lobby and being readied. We want that path runnable from the command line with `--join` and covered by tests, including a full lobby refusing the join.

Today the join flow lives only inline in the lobby test. It starts discovery as a client with `StartAsClient`, steps the engine, finds the single `JoinButton`, reads its label and presses it. The joined lobby player is never readied, so the game scene can't start with it. The `Match` driver has no way to do any of this. I'll move the sequence into a `Scenes` helper next to `Ready`, so both the test and `Match.Start` share it.

The helper records `lobbySlots.Length` before the press and takes whatever slot appears after it. If nothing appears, as when a full lobby refuses, it returns null instead of throwing. It hands back the label through an out parameter and calls `SendReadyToBeginMessage` on the joined player. In `Match`, I capture the host's `NetworkClient` before the join, because `NetworkManager.singleton.client` might then refer to the joining client. Tests should pin down several things. A successful join is ready and carries the "Join the game at localhost" label. The game then has Player2. A `maxPlayers` of 1 gives null with one slot, and joining an address where no host listens adds no slot.